When all repeating or all exclusive sounds are stopped, the sound manager only empties its lookup. The stopped AudioSource components stay on the object, and each later repeating Play adds another. Over a long session these idle components pile up. Stopping everything should actually remove them.

In the stop-all branch for RepeatingSounds, the code loops over the dictionary's values and calls Stop on each non-null AudioSource, then clears the dictionary. The comment there says the components stay on the object and the next repeating Play adds a new one. The stop-all branch for ExclusiveSounds has the same shape. The dictionary is the only thing tracking those sources. Once it is cleared, nothing refers to them again, so they just stay attached to the object and keep growing in number.

I'll keep the existing null check and Stop call, then Destroy the source inside the same guard before the Clear. That needs no extra bookkeeping. I'm not going to reuse the stopped sources, because Play already creates fresh ones. The single-name branches still need a look to see whether they leak the same way.

A test should stop all sounds after several repeating plays and check that the number of AudioSources on the manager drops back.